When a goal target reaches full progress and further gains keep arriving, the check animation replays and the switch to success mode gets scheduled again each time, even after the game has finished. The switch should happen once per target, and not at all after completion.

Today, whenever a gain lands on a target whose success type is not OverScore, CollectSomething or MakeExplosiveBomb, and progress is already full, the code calls targetObjectSet.checkAnimation() and then Invoke("setTargetToSuccessMode", 0.6f). The comment even admits the call may be scheduled again when more gains arrive. So a burst of matches at full progress stacks several pending invokes and several check animations. Nothing in this branch stops it from firing after the game is completed, either.

I'll tighten the guard itself. The extra condition requires !gameCompleted and !IsInvoking("setTargetToSuccessMode"). Then both the animation and the scheduling are skipped when a switch is already pending, rather than only deduplicating the Invoke. That's simpler than adding a per-target flag. It also resets naturally once the invoke fires. Probably setTargetToSuccessMode should stay safe to call twice regardless. A test should pin down that repeated gains at full progress produce one check animation and one success-mode switch, and none after gameCompleted is set.